The Job 57 Sheet Info handheld test stops early. It presses the handheld button, sees the paper name change to the handheld reading, and then cancels, because saving used to reload the job through a loader that returned null. The test should follow the real flow to the end. It should save the sheet information, let the job reload with the handheld paper, check that the targets are computed from that paper, and confirm that a measurement succeeds.

Today the test presses the handheld button and waits until the paper name starts with "Handheld". It then clicks `_btnCancel` and waits for Sheet Info to close. Its summary gives the reason: Save reloads the job through the job loader, and `LoadExistingJob` gave null. So the test only proves that the reading lands in the paper field. It never shows that a saved job carries that paper through reload and into measuring. Other files change along with this one, and that loader problem is probably what they fix. That is what lets the test go further now.

I'll click `_btnSave` and then the "Save" button in the "Save Sheet Information" dialog. I'll wrap both clicks in `m_driver.SaveAndWaitForReload`, so the test does not read job state while the reload is still running. After the reload I'll fetch the job definition from `JobContainer` on the UI thread. From it I'll assert that `GetPaper(true).ColorName` starts with "Handheld". That checks the reloaded job, not just the text in the dialog.

A name check alone could pass even if the targets were left stale. So I'll also assert that the L lightness target for that paper, under the job's colorimetric measurement condition, is 53.75 within 0.5. That fits the magenta solid that was taken by mistake as the paper. Last, `m_driver.Measure()` must return 1, to show that measuring works on the reloaded job. I'll rewrite the summary to describe the full flow. The Press & Inks test still says it stops before Save, and it probably deserves the same extension next.